The console walkthrough clicks control 1020 only after 1014 has been unticked. So the report on 1009's password character probably reflects a disabled button, not what 1020 does in normal use. The 1020 click should happen while 1014 is ticked, and the unticked state should still be reported afterwards.

Right now the sequence ticks 1014 and prints the enabled state of 1133, 1009 and 1020. It then unticks 1014 and prints those states again, and only then clicks 1020 and reads the edit window at offset 208 of kanri for its password character and redraw count. Unticking 1014 probably disables 1020 and 1009, so the 1020 report describes the wrong situation.

I'll move the 1020 click and its password-character line so they come straight after the ticked report. The untick and its enabled-state line then follow, just before Close. That keeps every step and message. I won't add a second 1020 click in the unticked state, because the walkthrough only needs to show the usable path. Close still receives the same handle and kanri. Output to check: the 1020 line appears between the ticked and unticked lines, and the unticked line still reports the disabled states.